In the code that parses an object name and then finds or creates the matching ORM object type, the local that holds the bare type name is called `roleName`. It never holds a role name. It is the object type's name with any "()" or "(Ref)" suffix removed, and it is used to match and name object types. The misleading name makes the find-or-create logic harder to follow. Behaviour should stay exactly as it is. This fits a wider clean-up of unclear local names in the project.

At present the method trims `objectName` and splits it into a kind, a reference mode and a bare name. A trailing "()" marks a value type. A trailing ")" with an earlier "(" gives an entity with a reference mode. Anything else is a plain entity. The bare name goes into a local called `roleName`. The loop over `ormModel.ObjectTypes` compares each `newObj.name.Trim()` with that local. If nothing matches, a new object type is created and given that name. Nothing in this path involves roles, so the name suggests a connection to predicates or role readings that does not exist. That is the whole problem. The logic is correct, and the label is wrong.

I will rename the local to `objectTypeName`, because that is exactly what it holds and how it is used. I considered folding the repeated `objectName.Trim()` calls into one trimmed local as well. That would be tidier, but it goes beyond a rename and is harder to verify by inspection, so I leave it. The rename has to reach every use: the three assignments in the parsing branches, the comparison in the search loop, and the assignment to `newObj.name`. If I miss one, the build breaks rather than the behaviour changing silently, because the old identifier would no longer exist.

No behaviour changes, so the existing edge cases still hold. "Person()" is a value type named Person. "Person(Id)" gives refMode "Id". A bare "Person" reuses an existing "Person(Id)". A test that feeds those three forms and checks the kind, name, reference mode and reuse of the resulting object types should give the same results before and after the rename.